In APPtunnel's Redraw, the screen center coordinates sit in locals called num and num2. The names say nothing about their meaning, so the DrawRect call is hard to read. Give them descriptive names. Behaviour must stay exactly the same.

Redraw takes half of SHGUI.current.resolutionX and half of resolutionY as the tunnel's center. It then loops from the largest pattern index down to zero, calling DrawRect with that center, a width of num3 * 4, a height of num3, and the element of pattern at GetPatternIndex(num3). The center values live in num and num2. A reader has to look back up to learn that they are the center x and y. Renaming them to centerX and centerY makes the DrawRect arguments self-explanatory.

I'm keeping the change to those two locals. The loop counter num3 could also use a better name, but leaving it keeps the edit small. The renamed locals are used only inside this method, so nothing else has to change. The draw order, the argument values and the unscaled timer update all stay as they are. A rendering test should get output identical to before for any resolution.